There is no way today to ask, for a single article, how much it sold, how much was bought and what its inventory is worth. Per-article objects need to state which kind of sale, purchase or valuation they mean. Screens and reports can then show these figures without rebuilding the existing queries.

The common inventory types in TmspTiposComunesInventarios cover consultation types and the display kinds tdValor and tdUnidades. Nothing there says which sales, purchases or valuation method a per-article figure means. The new article objects for sales, purchases and inventory value each need a property that says this. The shared inventory namespace, DorreRel, is where the ventas and compras modules already reference common types, so the enums belong there. TmspTipoVenta and TmspTipoCompra each get a single member for now: Facturas (invoices minus returns) and Compra. That keeps room for more kinds later without changing the property types.

TmspTipoValuacion is different. The inventory value persistor casts it straight to TmspConsInvValor.TmspValuacionConsulta, so its members must follow that enum's order exactly: PEPS, CostoProm, UEPS, UltCosto. I still need to check that order against TmspValuacionConsulta. I also need to check that the costing-method codes "C", "P" and "U" map correctly, with UltCosto as the fallback. A test should pin the cast for every member, so a reorder on either side fails loudly.